Placing a Toilet can produce a spawn marker for its exit that lands in CardKit's marker range once the pair key gets high, so the log shows "Unknown CardKit card". Pair keys need to stay within the range spawn markers can encode, so paired exits always spawn and stay linked.

Today `ToiletPairing` hard-codes its own pair-key range. It starts at a random key in 1..20000 and wraps at 20000, separately from `SpawnMarker.MaxPair`. With `PairStride` at 100000, a large pair pushes the encoded marker down to where CardKit's markers start, at -100001000. `SpawnMarker` now caps pairs at 999 to keep markers clear of that range. If `ToiletPairing` kept its own 20000, most keys would go past that cap, `Encode` would silently reset them to 0, and exits would come out unpaired. So I derive both the random start and the wrap from `SpawnMarker.MaxPair` rather than writing in a second constant that could drift.

The wrap still never gives 0: MaxPair % MaxPair + 1 is 1. `Random.Next(1, MaxPair)` never starts exactly at MaxPair, which is fine. With only 999 keys, separate sessions are more likely to reuse a key, so the doc comment should stop promising the old range. A test should force `_nextPair` to `MaxPair`, draft a Toilet, and assert that no "Unknown CardKit card" line is logged.